The UI test suite is unreliable under Mono. Tray icons are left for the finalizer, which needs a display that may already be gone. A startup entry left over from one test makes later runs of Form1 start a splash thread beside the test thread, and Mono's windows want one thread. The tests should run cleanly under Mono with no cross-test leakage.

Right now Close sets Exit_Num, closes the other forms and then the main form, pumps messages, and then forces GC.Collect and WaitForPendingFinalizers. The point of that is to get Mono's tray icons finalized while the display is still there. This depends on finalizer timing and is fragile. It is better to dispose the form's notifyIcon1 directly before closing, fetched with Get<NotifyIcon>, so nothing is left to the finalizer and the forced collection can go. The test that closes Form1.Current itself, rather than through Close, needs the same explicit dispose.

The other problem is the startup Run key. WordShowTests' constructor writes an IDictionary value under the Run key for every test, and a Run entry probably makes Form1 show its splash on another thread. So the reset helper should delete the Run subtree with DeleteSubKeyTree, passing false so it doesn't throw when the key is missing. Only the startup-option test should create the key, and without a value, since Mono doesn't have it by default and the option needs it to exist. Tests should check that startup runs without the splash thread and that closing leaves no tray icon behind.